The VideoWalls views (the main view, its pane view and the viewport presenter) each carry their own XAML-loading plumbing, with fixed resource paths and connector wiring, instead of being ordinary code-behind for their markup. This clashes with what the XAML build produces and drifts when the markup changes. They should build and load from their XAML like any other view.

Right now VideoWallsView is a plain, non-partial class that implements IComponentConnector itself. It keeps a _contentLoaded flag, and its InitializeComponent loads "/VMSMonitor;component/views/layouts/videowalls/videowallsview.xaml" through Application.LoadComponent. It also defines _CreateDelegate, and a Connect that only sets the flag. When the XAML declares this class through x:Class, the markup compiler emits the same members into a partial, so the hand-written copies either collide with it or fall out of step with it. The fixed pack URI also breaks silently if the assembly or folder is renamed. I could keep the manual plumbing and drop x:Class, but then every x:Name or event handler has to be wired by hand, as ViewPortPresenter already does for its This field. So instead I make each class partial, keep the constructor calling InitializeComponent, and let the build supply the rest.

The same change applies to VideoWallsPaneView and ViewPortPresenter. I still need to confirm that each XAML file is a Page item whose x:Class matches the namespace and class name exactly. For ViewPortPresenter, the markup probably has to name its root This, or anything that uses that field will stop compiling. The ViewPort dependency property stays unchanged. The Diagnostics and CodeDom usings may become unused. A test should construct each view on an STA thread, check that its content loads, and check that ViewPortPresenter.This is set.